When a frame is switched on for a selected illustration, it gets a box shape, thickness and line type from the toolbar, but no stroke brush or colour. So the frame does not pick up the colour chosen in the image line colour control the way image frames do. Illustration frames should take their stroke colour from the toolbar, as images do.

In the branch that initialises a frame for selectedIllust, the code sets Frame.Type to Box. It sets StrokeThickness from CImageLineWidthSpinner through mmToDot and SType from CImageLineTypeCombo, and it applies SetLineDashArray. It never sets StrokeColor or Stroke, and the comment says this is a deliberate difference from images. Because of that, the ChangeEnableStateForStrokeDrawState(selectedIllust.Frame.Stroke) call right after probably sees whatever Stroke held before, perhaps null. The new frame then may not draw, or the stroke controls may be left in the wrong state.

My fix reads the CMYK string from ImageLineColor.GetSelectedCmykColor(). I store it in Frame.StrokeColor and build a SolidColorBrush for Frame.Stroke through CmykStringToColor. That keeps the persisted colour and the rendered brush in step. I'll update the comment to match. A test should check that enabling an illustration frame sets both StrokeColor and a non-null Stroke that match the toolbar selection.